The offline inventory screen has charts wired up but shows none. Its CreateChart does nothing, and nothing on the screen lets the user reach them. Users want to see the dashboard charts during an inventory: tap the charts area to swap the asset list for the charts, then tap again to go back. Each time the charts open they should reflect the reads made since they were last shown.

Right now CreateChart on this screen has an empty body, so whatever data binding calls it produces nothing. The dashboard screen is getting a shared static MainDashboardView.AddChart that adds each chart's title and body under a place holder. It fetches the data on the calling thread and posts the views to the UI thread. Rather than copy that layout code, I have CreateChart forward to it with this activity, ChartsPlaceHolder and the view model. That probably requires the inventory view model to serve as the dashboard data service for the expanded state, which still needs a check.

For the toggle, I hook ChartsLayout.Click. Showing hides AssetsLayout, and hiding brings it back. Because the charts have to count recent reads, every show clears ChartsPlaceHolder and calls ViewModel.ChartsDataBind again instead of reusing old views. Without that clear, a second show would stack duplicate charts. The toggle decides by the place holder's current visibility, so it assumes the place holder starts hidden. A test should pin down that a second show leaves exactly one title and body per chart, and that hiding restores the list.